The movement and altitude code for people is full of double-negated comparisons such as "not less-or-equal" and "not greater-or-equal". They are hard to read and easy to misread, especially at the boundaries that decide when a new track point is added, when the index is clamped and when altitude is floored at zero. These should read as plain comparisons so the logic is clear, with the same behaviour as now for normal values.

Right now each frame advances trackIndex by delta over pointDistance, scaled by the current point's Speed. While the index has run past the last entry of trackList and getNext still returns a waypoint, addPoint is called. If it is still past the end, noAddWaypoint is set and trackIndex is clamped to Count-1. Interpolation between the floored index and the next point happens only when the floored index is below Count-1. In the altitude loop further down, cAlt is floored at zero. Each of these tests is written as a negation of the opposite comparison. That is why they are hard to read. Nothing in the logic is broken.

I'll turn each negation into its direct form: not less-or-equal becomes greater-than, not greater-or-equal becomes less-than. The equality boundary stays where it is. An index exactly at Count-1 still adds no point and still interpolates nothing, and a cAlt of exactly 0 is left alone. The one place the two forms differ is NaN. The old while condition would count a NaN trackIndex as past the end, and the new one won't. A NaN index would already fail at the integer cast and lookup, so I won't add handling for it here. The same rewrite applies to the similar checks in the menu, level and airport code. A test should pin trackIndex at exactly Count-1 (no addPoint), just above it (addPoint or clamp), and cAlt at zero and below zero.